A test in the Game.Tests.Jobs suite makes a fetch fail, which opens the error popup, and the test never answers that popup. The popup's open state then carries over and breaks the tests that run afterwards. Each test should leave the error popup closed for the tests that follow.

The test's finally block already ends the short loading transition with LoadingShortTransition.EndLoading(null) and destroys the popups GameObject. The failed fetch, though, leaves ErrorPopupController's open state behind. That state probably lives in a static field, so destroying the GameObject does not clear it. Later tests then see an error popup that is still marked open and probably wait on it or skip their own flow. I need to set that state back to ErrorPopupState.Closed in the same finally block, so it resets even when an assertion fails.

The field, _popupState, is a private static ReactiveProperty<ErrorPopupState>. I would rather not widen the controller's API just for a test, so I will use reflection with NonPublic | Static and set its Value to Closed. This is brittle: renaming the field would make GetField return null and throw inside finally. The file needs System.Reflection and UI.Scripts.Popup. A good check is that the next test starts with the popup state Closed.